The shared form and grid building library has renamed several of its callback parameters and tightened how a row-based read-only rule is declared. The configuration settings screen still calls the old forms, so it no longer builds. It needs to work again with exactly the behaviour it has today. In the tab settings grid, the "Available" and "Default" boxes must stay locked per row, and ticking "Default" must still pick that row. Choosing an import file must still run the existing handler, and picking a language must still store the language id.

In the tab settings grid, each checkbox column gets a per-row read-only rule through WithDynamicIsReadonly. The rule is a lambda over the row: tab.IsReadOnly for "Available" and tab.Key.IsDefaultReadOnly for "Default". The default column also has a change handler that calls SetDefault on the clicked TabSettingRow. Further down, the import file field passes ImportFileChanged as onValueChanged. The language lookup passes a lambda as onValueChanged that calls SetSettingsForeignKey with nameof(Settings.LanguageId). The library no longer takes these forms. Other screens are being moved the same way, for example propertyExpression becoming valueBinding and the lookup's onValueChangedAsync becoming additionalOnSelectItemChanged, so this is an API rename and not a change in behaviour.

For WithDynamicIsReadonly, other screens now name the row type explicitly, such as CustomerPriceOverlayIngredientRow. The compiler probably can no longer infer the row type from the column builder. I will pass TabSettingRow on both columns rather than cast inside the lambda or change the row type. For the file edit, the callback moves to onFieldUserEdited. For the foreign key lookup, it moves to additionalOnSelectItemChanged. I am keeping the handlers themselves as they are: ImportFileChanged, SetDefault, and the SetSettingsForeignKey call with its false argument.

The new names hint at meanings the old ones did not state, so two points need a look. First, "user edited" suggests the file callback may fire only on real user input and not when the value is set from code. If ImportFileChanged is also expected to react when Settings.ImportFile is filled in by the wizard, that path has to be checked. Second, "additional" suggests the lookup already writes the selected object through its own binding and then calls this handler. SetSettingsForeignKey should then only set LanguageId and not fight that binding. The required rules keep their current wiring: IsOpenedFromWizard for the import file and ShowLanguage for the language. The language's read-only rule, LanguageIsReadOnly, also stays as it is.

A test should cover the following. A row whose key has IsDefaultReadOnly set shows a locked "Default" box, and a row with IsReadOnly shows a locked "Available" box. Ticking "Default" on an editable row calls SetDefault for that row. Choosing a file as a user reaches ImportFileChanged. Selecting a language updates Settings.LanguageId. Since other files change in the same way, the whole solution should be built to catch any call sites still using the old names.